The weighting and keyword code in the ETReporterClient client is cluttered and hard to read. Catch blocks bind exception variables that are never used, which also draws compiler warnings. The keyword record takes loosely typed arguments and casts them internally. Character and length comparisons carry redundant casts, and a loop casts an element that is already the right type. The code should read plainly and build without those warnings. Protocol detection and weighting results must not change.

Two catch blocks in this file declare `Exception ea` and never touch `ea`. One falls back to only the non-custom protocols, and the other raises an ETEventArgs saying configuration reading failed. Dropping the variable name keeps the handling the same and removes the unused-variable warnings. The NextKey struct's constructor takes `object key, object type` and casts them to string and int. A wrong type then fails only at runtime inside the struct. I want typed `string key, int type` parameters so the compiler checks each call site. The call sites need a look to confirm they already pass a string and an int and do not rely on boxing. In the tokenizer, `str[j] > (byte)' '` compares a character against a byte-cast literal, and `strlen > (int)(j + 4)` casts something that is probably already an int. Plain char and int comparisons mean the same thing and are easier to read. In the weighting loop, `((NextKey)t).KeyWord` casts `t`, which is probably already typed as NextKey, so `t.KeyWord` is enough. I should check how `t` is declared.

This is part of a wider cleanup. Elsewhere, Analyzer.p becomes Analyzer.sender and the magic TCP protocol number gets a name, so the existing end-to-end test is the safety net. It should still see the same protocol names and byte totals in the report, which shows tokenizing and keyword weighting are unchanged.